The GAEB XML 3.2 importer labels item-number schema tiers with tier-type names that the other GAEB converters do not use. Readers and writers should share one small vocabulary: lot, group, position and index. Then a tier imported from one format can be exported to another without losing its role or falling back to a default.

Today the importer maps bigTitle to Title, and BT1, BT2 and BT3 to Group3, Group2 and Group1. When a tier has no usable type but its LblBoQBkdn label reads "Titel" (compared case-insensitively), it also sets Title. The other converters are moving to Lot, Group, Position and Index. The GAEB 2000 reader produces exactly those values, and the GAEB 2000 writer and the XML 3.1 and 3.2 writers switch on them. Title and GroupN would probably fall into their default branches, so the real role of a tier would be lost on export.

So I map bigTitle to Group, BT1 to Lot, BT2 to Index and BT3 to Position, and the "Titel" hint now yields Group. I keep the mapping in this switch and do not add a shared helper, because each GAEB version has its own tgBoQBkdnType values. The enum itself probably needs to be cut down to these members. Every remaining user of the old names still needs a look. A test should import a schema with each BT type and with a "Titel" label, and check the resulting tier types.